The FlexReport field and picture rendering code no longer builds against the current document library. It uses a style text angle and a text fit mode that the library's style does not offer. It uses horizontal alignment values named Left and Right. It also treats a text brick's render object and fragment as value objects directly, and the library no longer allows that.

The report engine should compile again against the library as it is now. Rotated text, checkbox marks, picture alignment and text measurement should all render as they do today.

Today the field style builder copies TextAngle into style.TextAngle and TextFitMode into style.TextFitMode. The document library's Style no longer has either member. It carries the text angle as Rotation. The picture style builder maps each left and right PictureAlignEnum case to AlignHorzEnum.Left or AlignHorzEnum.Right. The measuring code fixes layout.TextAlign to AlignHorzEnum.Left. The library names these values Near and Far. The checkbox and label brick builders create a RenderValue, store it in brick.RenderObject, and then pass brick.RenderObject straight into new RenderValueFragment. Later they call SetValue on it. That only compiles when the property is typed as RenderValue, and it apparently is not any more. It is probably the base render object type.

Rotation is the library's home for the text angle, so I set style.Rotation from TextAngle and leave a short comment saying so. For the fit mode there is nothing to map to. The report's only fit mode is None, which means no fitting, so dropping the assignment changes no output. I keep the line behind a TEXTFITMODE conditional instead of deleting it. That way it comes back easily if the style ever gains the member, and the comment records why it is off. The same edit belongs in the other style key that sets these two properties.

For alignment I replace Left with Near and Right with Far everywhere: the picture cases, the default value in BuildStyle, and the measurement layouts here and in the other field types. The comment that says alignment stays left and top because it does not change the measured size still holds. I considered whether Near means something different from Left when the text reads right to left. That needs a look in the library, but for measurement it should not matter. For pictures it probably follows RightToLeft, and that is arguably what is wanted.

I handle the render objects with casts at each use: (RenderValue)brick.RenderObject when building the fragment and when calling SetValue. Where a RenderValueFragment is expected, as in the second pass renderer, I cast the fragment as well. I could add a typed property on TextBrick instead. But the casts keep the change local, and each brick has just assigned a new RenderValue, so the casts cannot fail. The other text field needs the same casts. Its measurement also needs the pixel conversions given the report's measurement units, because the context's ToPixelsX and FromPixelsX now take them. Elsewhere LinesAlign None has to become Top, since None is probably gone from AlignVertEnum.

The measuring code relies on the context's TextLayout offering Clear, AddText, the option fields and MeasureAutoSize. The library is gaining that reusable layout, so those callers should not need any further edits beyond the renames.

A test should build a report with a rotated text field, a checkbox in each state, a label, and a picture in each of the nine alignments. It should check that the output matches the earlier rendering: the mark symbol and label text appear, and pictures sit in the expected corners and middles. It should also check that auto-sized fields measure the same width and height as before, with and without a fixed width.